The host code that wires up the chara, shop, inventory, skill-edit, trash and atelier canvases fills private serialized fields through a generic `Set(target, fieldName, value)` helper. That name is ambiguous and does not match the helper the rest of the host is meant to use for field injection. As a result there are two ways of doing the same thing, and it is unclear which one is authoritative. Every one of these wiring calls should go through the single intended injection helper, and the scenes should end up wired exactly as they are now.

Right now every builder in this file pushes values into private fields with `Set(target, "fieldName", value)`. These builders include the chara info and item-use shift panels, the shop with its payment and storage/mode buttons, the inventory and skill editor, the trash canvas, the atelier, and the small helpers `SkillBlock`, `Listen`, `Members`, `Drag`, `Drop`, `Box`, `Count`, `Blocks` and `Done`. The values cover a wide range: components, arrays of components, `ExpanderButtonEvent` and `ValueCountUpDownControlEvent` instances, an `int` from casting `DataSetDef.ENUM_INBOX.装備中`, a `bool` for `_isview`, a `string` id for `DrugExpander.m_id`, a `Color[]`, and a `Sprite[3]` that is all nulls.

The trouble is the name. `Set` is generic enough to collide with or be confused for other setters. It also reads like one of several ways to write a field, when the intent is always the same: make the target hold this reference in its serialized slot. I want one helper for that job, and I believe it is `Hold`. I still need to confirm that it is reachable from this class and accepts the same `(object target, string field, value)` shape. Where `Set` is declared, and whether it has other callers, also needs a look before I decide its fate.

I could leave `Set` in place as a thin forward to `Hold`. That would keep this file untouched, but it preserves the ambiguity I'm trying to remove, and new wiring code would keep picking whichever name it saw first. Renaming the call sites is mechanical and keeps the argument lists identical, so I'll do that instead. The nesting stays as it is too: `Hold(c, "_storages", Buttons(...))` and `Hold(c, "_apply", Buttons(...)[0])` still evaluate the inner builder before storing.

Type handling is the edge I care about. `Hold` has to cope with value types such as the boxed `int` and `bool`, with arrays of Unity objects, and with a plain `string`, all assigned by reflection onto non-public fields. If `Hold` were generic and constrained to `UnityEngine.Object`, then `_inbox`, `_isview`, `m_id`, `_color` and the event fields would not compile, so I need to check its signature. In `Box`, one branch holds `_IExtraReceiver` when `extra` is non-null and the other calls `Unset`. That `Unset` keeps its name, and I should make sure it still clears the same field that `Hold` would otherwise write.

Beyond this file, a search is needed for any other caller of `Set` with this shape. If there are none, the old helper can be dropped in a follow-up, or now if it lives somewhere I'm already touching. Nothing about field names, paths or counts changes. That covers the 7 mats, 5 charas, 70 skill blocks, 9 set blocks, 6 atelier modes and 10 stone blocks, which all stay as written.

A test should build each canvas and read the private fields back, rather than just check that the code compiles. It should check several things. The shop's `_payment` should hold the two `ValueControl`s. A `DrugExpander` should carry the id passed to `Drag`. A `DropReciever`'s `m_OnDrop` should invoke every listener given to `Drop`. `ItemListBlockHandler._isview` should reflect the flag. The atelier's `BoxItemListHandler._inbox` should equal the cast enum value. `ItemInfoReceiver._IExtraReceiver` should be the passed object when one is given and cleared otherwise.